When I open an NF-e that has been inutilizada, the delete and save buttons are disabled, which is correct. If I then load a normal NF-e in the same form, those buttons stay disabled and I cannot save or delete it. A normal NF-e should get both buttons back.

When an NF-e is loaded, the code checks whether it is inutilizada. If so, it shows a message with dt.Rows[0]["NFeProtocoloInutilizacao"] and the inutilização date and time, and then sets btnExcluirNFe.Enabled and btnSalvarNFe.Enabled to false. Nothing turns them back on when the record is a normal one. Their state carries over from the last record loaded, so after one inutilizada NF-e every later NF-e in that form session is stuck read-only until the form is reopened.

The smallest fix is an else branch on the same condition that sets both buttons to true. That keeps enabling and disabling in one place. The other option, resetting the buttons at the top of the load routine, would touch the code earlier in the method. It still needs a look whether other states, such as an authorized or cancelled NF-e, disable these buttons elsewhere; if they do, forcing them to true here could override that. A test should load an inutilizada NF-e and then a normal one, and check that both buttons end up enabled.